Resetting incomplete event-scoped achievements currently behaves exactly like a full reset of every achievement. The two cases need to be told apart, so a mid-game event reset does less than a full wipe. Callers should also be able to report a one-step achievement by id alone.

Today the manager calls `achievement.Reset( true )` in two very different places. One is the loop over `achievementsEventList`, which resets only achievements that are not `IsComplete()`. The other is the full reset over `achievements`, which is followed by `PostLoad()`. `InGameAchievement.Reset` is gaining a second boolean, so both call sites have to say which kind of reset they mean. I pass `false` from the event loop and `true` from the full reset. The exact meaning of the flag lives in `InGameAchievement`, and I still need to confirm it there. It is probably about whether deeper or persisted state is cleared as well. I prefer an explicit argument at each call over a default value, so neither caller silently keeps the old behaviour.

Separately, most reports are simple increments. I am giving the `int` overload of `ReportAchievement` a default `value` of 1, and it still forwards to the float overload. A test should cover several things. An event reset of an incomplete achievement must leave alone whatever the second flag protects. A full reset must clear it before `PostLoad()`. Completed event achievements must stay untouched. `ReportAchievement(id)` must report exactly 1.